When every device in a batch fails its initial-values load straight away, for example devices still on the factory address, the load manager raises its done event more than once. Listeners should get exactly one completion report per batch, with the right success flag.

LoadInitialValuesManager counts received and failed devices and calls CheckReceived, which raises done when the counts add up. A device that fails synchronously inside the LoadInitialValues loop reaches the final count and triggers done. Then the unconditional CheckReceived after the loop, meant for the all-skipped case, triggers it again. The existing comment already admits done can be raised more than once.

I don't want to drop the trailing call, because an all-skipped or empty batch depends on it. Instead, I'll make CheckReceived return early unless received plus errors equals the device count. I'll also add a one-shot m_doneSent flag, claimed with Interlocked.Exchange and reset at the start of each batch. Whichever caller completes the batch first reports once, and later calls do nothing. An empty batch still reports success once, since 0 + 0 == 0. The comment above the trailing call has to be rewritten to match. My test loads two factory-address camera devices, waits, and asserts that the only result is a single false.